The 834 exporter's customer switch still refers to the old all-caps names for Calvirix and Garvivik. The customer enum now spells these in mixed case, so the 834 code has to match it or the project no longer builds.

The 834 factory switches on MyCustomer.Company to decide which Base834 subclass to create. The comment there says the choice follows the configured company, not anything in the EDI file. Two of its cases, CALVIRIX and GARVIVIK, use names that the HipaaCustomer enum no longer has. The enum now spells them Calvirix and Garvivik, next to other mixed-case members such as ConsumerDirect, SydaDex and Wellness. The 837 factory renames Calvirix, ConsumerDirect, SydaDex and Wellness, and its comment now says Calvirix too.

I only rename the cases. The mapping stays the same: Calvirix still creates C834Calvirix and Garvivik still creates C834Garvivik. I am not adding string matching or aliases, because the enum is the single source and the compiler will catch any spelling I miss. Other cases such as OBRAREN, NORDELOR and BRAROTRA stay all caps, since the enum still lists them that way. A test should set MyCustomer.Company to each renamed member and check that the factory returns the expected subclass.